The four request handlers (From3d, FromIssue, FromClash, From2d) fail badly when something goes wrong. If the supporter call or response serialization throws, the caller never gets an answer and the busy flag stays set, so later requests are rejected. A malformed From3d payload throws before any reply is sent. The busy flag is also cleared on the cancellable path, which never set it, so it can free another request's slot. Every request should always get a reply, null on failure, and errors should be logged. The busy flag should be released only by the path that claimed it.

Each handler first calls cancellSupporter?.Cancel(). It then rejects with answer(null) if there is no supporter, or if there is no cancellable supporter and setRpcActive() fails. Because of how that condition is written, setRpcActive() only runs when cancellSupporter is null. That is the only path that claims the busy slot. The handler then posts a lambda to the dispatcher. The lambda calls the supporter method, calls clearRpcActive() with no condition, and answers with the serialized result. The existing comment already notes the problem: the cancellable path clears a flag it never set.

The worse problem is exceptions. If supporter.From3d (or FromIssue, FromClash, From2d) throws, neither clearRpcActive() nor answer runs, and if PlainResponse.SerializeToBytes throws, answer does not run. The remote caller waits forever, and the non-cancellable path leaves the slot busy, which blocks every later request. In From3d, From3d_Request.Deserialize runs outside the dispatcher and without protection. A bad payload therefore escapes after the slot may already be claimed, and no answer is sent.

Inside each lambda, I'll run the call and the serialization inside a try, log failures through Log.WriteError with the operation name, and then always clear the flag (only when cancellSupporter == null) and always call answer. On failure the reply is null bytes, which matches how the handlers already reject with answer(null). I'm choosing try/catch over try/finally because the exception must not reach the dispatcher unhandled, and the reply has to go out either way. For From3d's deserialization I'll catch separately, log, release the slot only on the path that claimed it, answer null and return. A shared helper would cut the repetition. I'm keeping the change inline so each handler stays readable and the edit stays small. The lambda reads cancellSupporter when it runs, not when it is posted. I still need to check that it can't be reassigned between the early check and dispatch. If it can, I should capture it in a local.

Tests should check four things. A throwing supporter method still produces a null answer and leaves the slot free for the next request. A malformed From3d payload is answered with null and doesn't leave the slot claimed. On the cancellable path, an RPC that is active elsewhere is not released. A normal call still returns the serialized response. The deserialization in the other three handlers also needs a look, since they may have the same unguarded pattern.